The generated calendar invite (.ics) does not import cleanly into calendar clients. The recurrence end date uses an ISO-style timestamp with dashes, colons and milliseconds, which iCalendar does not accept. Reminders set in days or weeks produce an invalid alarm trigger. Both should follow the iCalendar format, so that repeating events end correctly and reminders fire at the intended time.

The builder computes `recurentEnd` as two years after `dateStart`, converted to UTC. It formats the value as "yyyy-MM-ddTHH:mm:ss.fffZ", which is an ISO 8601 extended form. iCalendar's DATE-TIME value is the basic form, with no separators and no fractional seconds. The fix is to format it as yyyyMMdd'T'HHmmss'Z'. Since the value is UTC, it keeps the Z suffix. I still need to check the recurrence branches that consume this string, probably in UNTIL, and make sure they just insert it. DTSTART already uses a compact format, so it can stay as it is.

The alarm always writes "TRIGGER:-PT{n}{unit}". In an iCalendar duration, the T introduces the time part, which covers hours, minutes and seconds. Days and weeks belong before the T. So "-PT2D" or "-PT1W" is malformed, and the right forms are "-P2D" and "-P1W". I choose the prefix from `valueNotification`: "-P" for Days and Weeks, "-PT" for everything else. I keep `GetUnitString` unchanged, and I should confirm it returns D and W for those units. Tests should pin down the UNTIL string for a fixed start date, and the TRIGGER lines for minutes, hours, days and weeks.